The serial device never receives real command frames. The hex command strings go out as their UTF-8 character bytes, and replies are decoded as UTF-8 text, so the "AAFF010001" check can't match. Commands must go out as the actual bytes and replies be read back as hex.

Right now, when the find flag is FoundIt the code sends "5507D10000000000D8", and otherwise it sends "5503D000D3". Both go to Send as plain strings, so the device gets ASCII characters like '5' and '0' and not the frame bytes 0x55, 0x07, and so on. After the 200 ms delay, ReadBuffer() is decoded with Encoding.UTF8 and compared against "AAFF010001". A binary reply of 0xAA 0xFF 0x01 0x00 0x01 would never decode to that text, so the success branch can't be reached with real hardware.

My plan is to keep the readable hex literals in the source. I'll split each one into two-character pairs, parse each pair with Convert.ToByte(h, 16), and send the resulting byte array. On the read side I'll render the buffer with ToHexString(""), which gives the same shape of string as the existing comparisons, so the "AAFF010001" check stays as it is. I still need to confirm that the Split(2) extension and a byte[] overload of Send exist, and that ToHexString emits uppercase hex with no separator, because the literal is uppercase. Any other comparisons further down probably rely on the same format. A test should check that the FoundIt frame becomes exactly nine bytes starting 0x55 0x07 0xD1, and that the reply bytes AA FF 01 00 01 render as "AAFF010001".